The SDK's EbxClassMeta and EbxFieldMeta attributes are cluttered with explicit (ushort), (byte) and (uint) casts on plain numeric literals. These make the type and field metadata harder to read and keep consistent across files. The goal is to write the literals bare without changing any values.

Right now TextureAssetUnlockPartData declares its class meta as EbxClassMeta((ushort)49, (byte)8, (ushort)16, ...). Its field metas carry (ushort) on the type code and (ushort)0 on the trailing argument. The same pattern appears across the related Sdk.Ebx classes, but the casts are applied unevenly. Some files write (uint)112, some write 16u, some write a bare 32. Some write a bare 0 as the last argument and others write (ushort)0. The casts carry no information, since each literal is a constant that fits its target parameter. C# converts a constant int to ushort or byte implicitly when it is in range, and to uint when it is non-negative. I'm dropping the casts everywhere and leaving every value as it is: type codes like 8310, 49 and 0x4085, offsets, alignments, and the typeof targets.

I'm keeping the existing u suffixes, such as 8u and 24u, rather than normalizing them. That keeps this pass to cast removal only. The one thing to check is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor taking int or long, the bare literals could bind to it instead, so I'll look at the constructors. The check is that the project builds and the reflected attribute values read back exactly as before, such as 49/8/16 for this class.